A 16-bit sound input channel returns the wrong data. On a stereo 16-bit capture it begins at the wrong place in the frame, drops the high byte of each sample, and fills only part of its buffer. Each channel should receive every byte of its own samples, frame after frame.

Right now the conversion sets the stride `skip` from the capture rate ratio, then multiplies it by `bitsPerSample / s.bps`. When a 16-bit channel reads a 16-bit capture, that factor is 1, so the stride ignores the sample's byte width. The start offset is `skip * interfaceNumber`. That is a multiple of the whole stride, not the position of this channel's sample inside a frame. The copy loop stops once `i` reaches `copyctr`, but it steps by `bytePerSample`, so a 16-bit channel fills only about half its buffer. The second byte is copied only when `bitsPerSample > s.bps`, so a 16-bit sample from a 16-bit capture loses its high byte.

I'll scale the stride by the capture's bytes per sample, `s.bps / 8`. The start offset becomes that byte width times `interfaceNumber`. The loop will run over `copyctr * bytePerSample` bytes, and the second byte is copied whenever the channel itself is 16-bit. The stride still multiplies by `s.channels`, so one step still moves a whole frame.

A test should build stereo 16-bit frames with distinct bytes per channel and check that channel 0 gets exactly the first two bytes of every frame. It should run at the channel's own rate and at a lower capture rate. The sibling driver's conversion probably needs the same treatment.